The store password prompt (maxInput.SenLoj) should let the user through only when they type the password registered for their own store. When the store has no password registered, it should refuse and say "Senha da loja não cadastrada."; a wrong entry should be refused with "Senha inválida.".

SenLoj reads what the user types through csMainFuncoesDlg.mxLerSenha and compares it with the store's entry in MXLOJCFI, column CFISENLOJ, for store code 1, which is probably the current store. The task is to accept only that store's own password. I still need to check how it handles a blank CFISENLOJ today. An empty entry may match an empty registered password, and the check may not clearly tell "no password registered" apart from "wrong password". I want three separate results: a blank registered password always refuses with its own message, whatever was typed; a mismatch refuses with "Senha inválida."; only an exact match returns True. The meaning of the "NOE" and 11 arguments is unclear to me, so I leave them alone.

For the test, I stub mxLerSenha to return a chosen string and capture messages through the existing Mensagens helper. I reset the MXLOJCFI row for store 1 to an empty password and assert False plus the "not registered" message. I then set it to 'x9' and assert that 'x8' fails with "Senha inválida." and that 'x9' passes.